When importing inventory adjustment journal entries, two lines in the same journal that share item, product dimensions, license plate and inventory status are treated as the same record. One of the lines overwrites or collides with the other. Each journal line should be identified uniquely so that every imported line is kept as its own entry.

The code builds a key field ID array for InventInventoryAdjustmentJournalEntryEntity and a parallel array of key values. The key starts with JournalNumber and then lists ItemNumber and the product and storage dimensions, ending with LicensePlateNumber and InventoryStatusId. LineNumber is not part of it. Two legitimate lines in one journal with identical dimensions therefore resolve to the same key, and that is probably why lines get merged or rejected. I will add __k_LineNumber_ID right after the journal number and add the matching LineNumber value at the same position, so the two arrays stay aligned index for index.

LineNumber is probably numeric, not a string, so the values array can no longer be string[]. I am changing it to object[]. Whatever consumes keyValues likely expects string[] today, so I need to check those callers and update them to take object[] and compare by value.

A test should import two lines into one journal with identical item and dimensions but different line numbers, and confirm that both lines survive.